The AssassinMask check in the item routine test does not show the mask at work in real play. It calls the hero's kill statistics directly with empty maps, as if a critical kill had happened, and then looks at whether the dash is back. That only proves the bookkeeping call restores the dash. The test should count the mask as seen only when, during real play, the spent dash comes back before its own cooldown could have run out, after the bag's weapons have killed real creeps.

Today, right after the stomp check, the routine finds the `DashAction`, notes whether any `CooldownRecoverProgress` entry is below 1, and calls `Hero.UpdateKillStatistic` with empty temp `NativeParallelHashMap`/`NativeList` containers and a count of 1. If the dash was spent before the call and fully recovered after it, `ItemID.AssassinMask` is recorded. No creep dies and no weapon hits, so the check only covers the statistic call. It does not cover how a real critical kill reaches the dash. The power-up tests are dropping the same shortcut for their banner and hunting real kills instead.

I'll move the check after the heart and fireball section and run a loop of at most 7200 frames in steps of 4. Each step yields `WeaponJobTests.Hunt(frame)`. Hunt leaves a finished floor through the shop and spawns creeps near the hero, so the weapons get kills. Whenever the dash is not spent during play, I press Skill. I record `Time.time` only if the press actually spent the dash. If the dash later shows as recovered while `Time.time` is still under `dashedAt + dash.Cooldown - 0.1f`, a kill must have given it back early, and the mask counts as seen. The 0.1 s margin keeps a natural recovery near the end of the cooldown from counting.

There are edge cases. When not `Playing`, I reset `dashedAt` to `float.MinValue`, because a floor change may reset the dash and an old timestamp must not give a false hit. A press that does not spend the dash also leaves it at `float.MinValue`. The loop stops as soon as the mask is seen. If it never is, the mask stays out of `seen` and the routine's existing check of `seen` reports it. This probably needs a look to confirm. `Unity.Collections` may no longer be needed in this file. That is worth checking.